When the number of angle steps does not divide 360 evenly, the rotation grid in PlacementSolver ends short of a full turn. With 7 steps each step is 51 degrees instead of about 51.43. An angleSteps of zero makes the solver throw. The grid should cover the whole circle for any step count, and zero steps should not crash it.

Right now stepAngle is computed as 360 / angleSteps. Both operands are integers, so the division truncates before the result is stored in the float. With 7 steps the step becomes 51 rather than 51.43, and the candidate angles stop short of a full revolution. An angleSteps of zero raises a divide-by-zero exception at that line. The fix is to make the numerator a float literal, 360f, so the division happens in floating point. I prefer that to adding rounding or a special branch, because the correct step is simply the real quotient.

As a side effect, zero steps now gives positive infinity instead of throwing. As I understand it, the grid then yields only angle 0. I still need to look at how the loop over meshes uses stepAngle to confirm that infinity ends the iteration cleanly and does not loop forever or produce NaN angles. The comments need updating as well. A test should check that 7 steps gives about 51.43 degrees per step and that the grid covers a full turn. It should also check that angleSteps of zero does not throw and yields only the 0 angle.